When a study's source file is empty (zero bytes), the send loop never finishes. It keeps copying because it waits for a non-empty destination. An existence check made right after opening the network share can also report a stale result. Also, when a requested study's referenced studies are looked up, they get the date alone, not the study date-time. Sends should finish correctly in all three cases.

The copy loop creates a FileInfo for destFile and breaks only when the destination exists and its Length is greater than zero. If the source networkPath is itself zero bytes, every copy produces an empty file and the condition is never met. The loop keeps retrying and warning. I'll let it also break when the destination exists and the source length is 0, and update the comment to match. A separate problem sits above the loop. networkPath is a FileInfo that was probably created before OpenNetworkFolder succeeds. Its cached Exists, and probably its Length, may reflect the state before the share was connected, so I'll call networkPath.Refresh() before reading Exists. The same retry pattern exists in sibling send paths (fi/fi3, fii/fii2), and they need the identical refresh and empty-source condition.

Separately, the nested LoadSendList_GalroviaMssql2 call for references passes sStudyDate, but it should pass sStudyDateTime so references are matched on the full value. I still need to check what that parameter expects. Tests should cover three cases: a zero-byte source completes after one copy, a non-empty source whose copy comes out empty still retries, and Exists is accurate after the share is opened.